The ToString output for this model shows the Hosts list wrong. It prints the collection's type name instead of its contents, while VolumeMappings and the other lists print their elements. Hosts should print the same way, so that logs and debug output actually show which hosts are included.

Right now ToString appends Hosts directly to the StringBuilder. For a list, that calls the collection's own ToString, which usually gives just the type name, not the entries. The comment above that line notes the inconsistency without fixing it. VolumeMappings, the line right after, already goes through Util.ArrayUtils.ToString, which is how this class formats lists. So the fix is to route Hosts through the same helper and delete the comment, since it would no longer be true. I'm not writing a separate formatter, because the helper already exists and reusing it keeps the output format uniform.

Edge cases: Hosts may be null or empty. I still need to check how ArrayUtils.ToString handles null, though the VolumeMappings line probably already depends on that path. A test should build the model with a few hosts and assert that the output contains their string forms. It should also cover a null or empty Hosts.